When the Linux root check in IsCurrentProcessAdmin fails for any reason, such as libc not loading, the method reports the process as elevated, so callers carry on as if they had root. A failed check should instead count as not admin, and the doc comment should say so.

Today IsCurrentProcessAdmin runs its check inside a try block. In the catch, it prints "Error checking for sudo privileges" in red, resets the console colour and returns true. The inline comment states the intent: any failure is treated as admin so callers proceed as if elevated rather than stopping. The XML returns doc says the same. The effect is that an error in the check itself turns into a positive answer. Callers that gate privileged work on this result would then go ahead without real root.

I'll make the catch return false and rewrite the inline comment and the returns doc to say a failed check means false. I'm keeping the error message, since it still shows why the check failed. Callers that relied on the fail-open behaviour probably need a look, because they will now take their non-admin path when the check throws. A test should force the check to throw and assert that the method returns false.